During daylight saving time, the game shows every timestamp an hour off the device clock. Server times turned into local dates and times, and local times turned back into millisecond timestamps, use the zone's winter offset all year round. In a zone such as Europe/Berlin in summer, a moment at 12:00 UTC appears as 13:00 instead of 14:00. This can also shift day, week and month boundaries. Times should match the device's real local clock at that moment, daylight saving included, and round-trip exactly.

Right now `ConvertUTCDateTime` adds the millisecond value to `EpochTime`, and `ConvertDateTimeToUTC` subtracts `EpochTime`. `EpochTime` is the Unix epoch passed through `TimeZone.CurrentTimeZone.ToLocalTime`, so it holds the zone's 1970 offset. From then on the arithmetic is plain addition, so that one fixed offset is applied to every moment. In a zone that observes summer time, every conversion during summer is an hour short. The summary comment also claims the epoch is "local midnight", which it is not. It is the UTC epoch shifted by the 1970 offset.

The right fix is to let the framework work out the offset for each instant. `DateTimeOffset.FromUnixTimeMilliseconds(utc).LocalDateTime` does this in one direction, and `new DateTimeOffset(time).ToUnixTimeMilliseconds()` does it in the other. Adjusting `EpochTime` would still produce one fixed offset, so it cannot work. `EpochTime` is a static readonly field computed once, and something else may still read it, so I leave it in place and only rewrite its comment to describe what it really holds.

The midnight helper subtracts Hour/Minute/Second taken from `ConvertUTCDateTime`. It now gets true local hours in summer, and its comment should stop relying on the epoch. Some edge cases need care. A `DateTime` with Kind Unspecified is treated as local by `DateTimeOffset`, while a Kind Utc value gets offset zero. Times that fall in a DST gap or overlap are resolved by the framework. On transition days the midnight subtraction may still land an hour off, and that probably needs a look. The test should set TZ to Europe/Berlin, clear cached zone data, and check that 2026-07-01 12:00 UTC converts to 14:00 and back to the same milliseconds.